The main form's code file and its designer partial both declare the same controls (the menu, the tab control, every question group box, radio button and label), so the form does not build. On top of that, behaviour the form needs is missing from the main file. The tests are not scored, the test timer does not count or stop, the browser back button and history do nothing, and the "Аннотация" menu item does not open the abstract tab. I want the form to build, score each of the three tests against its key, run the timer to its limit, and make those navigation controls work.

Right now the main file declares every control the form uses: components, statusStrip1, menuStrip1, tpTest3, wbMain, treeView1, all the gbModN_M group boxes and the radio buttons and labels inside them. The designer partial of MainForm declares the same fields, for example components, statusStrip1, tpTest3, gbMod2_13 and gbMod1_13. Two parts of one partial class cannot both define a member, so this is a hard compile error. Those fields belong to the designer file, because that file is rewritten whenever the layout changes. So I drop the whole block here and keep only the hand-written state: the bookmark count, browserHistory, Clock, tbTimer and the timer counters. I am adding Dispose next to components in the designer file as well.

Next, the form needs real logic for scoring and timing, plus the event handlers the designer wires up. Among them are btMod2_1_start_Click, btMod3_1_finish_Click, wbMain_Navigated_1 and elect_2, and probably several more; I'll check each one against the wiring. Some of these handlers have no work to do, such as the groupBox Enter handlers, a few radio CheckedChanged handlers and plMod3_Paint. I still give them empty bodies so the wiring resolves, rather than deleting the wiring from generated code.

For scoring I hold three 15-entry keys, one per test, and three arrays of the fifteen group boxes for each module. CurrentTestNumber picks the pair: 1 and 2 select their own arrays, and anything else falls through to test 3. For each question I scan the group box for a checked RadioButton and convert its Tag with Convert.ToInt16. I count every checked button as answered and compare the value with the key entry. Because radio buttons in one GroupBox are mutually exclusive, each question gives at most one answer. An unanswered question keeps Answer at 0, which can never match, since every key value is 1 to 4. The result is {answered, matched}. A non-numeric Tag will throw, so the designer Tags must all stay numeric. The loop is fixed at 15, so the keys and group arrays must stay that length too.

For the timer, each tick adds to TimerTotalSeconds. When seconds are at 59 or more they reset to 0 and the minute count goes up; otherwise seconds increase by one. The first time minutes reach 25 I stop Clock and call FinishTest(Clock). The display is " m:s " with no zero padding. Timer_Tick only updates tbTimer when the sender is Clock, so any other timer routed to the same handler is ignored. The start and stop buttons delegate to InitialTest and FinishTest. I need to confirm that those, and loadHtmlPage_absolute, exist elsewhere in the form with the signatures I'm calling.

For the browser, every navigation of wbMain records Url.LocalPath into browserHistory, with the fragment appended when there is one. That way going back returns to the same anchor, although any query string is lost. btWBStepBack loads whatever browserHistory.getUrl() returns into wbMain. The abstract menu item selects tpAbstract in tpTest3.

A test should check the scoring: 12 questions answered with 9 matching gives {12, 9}, unanswered questions count toward neither number, and an out-of-range CurrentTestNumber scores against test 3's key. For the clock, 0:59 should be followed by 1:0, and the stop and finish should happen exactly once, on the tick where minutes first hit 25, which is 1500 ticks after 0:0. It should also check that the history keeps fragments.